Saved printer settings written to the database under @PrinterSettings can carry trailing garbage bytes beyond the real serialized data. That bloats the stored blob and can make the settings fail to load or round-trip correctly. Both places that persist these settings should store exactly the serialized bytes.

In both save paths, once isValidStream holds, the code casts the stream to MemoryStream and calls GetBuffer, then passes that array to SqlQueryService.CreateByteArrayParameter as @PrinterSettings. The existing comment even notes the catch: GetBuffer hands back the whole internal buffer, which can be longer than the written length. So the parameter receives the payload plus a tail of zeros. I could keep GetBuffer and trim to stream.Length, or use TryGetBuffer with an ArraySegment. But the parameter helper takes a plain byte array, and ToArray already copies exactly Length bytes. The extra copy is trivial for a settings blob, so I'll switch both sites to ToArray and reword the comment to match.

Stream position doesn't matter to ToArray, so no rewind is needed. The else branch in the first path stays as it is. Settings already saved with padding probably still load if the reader tolerates trailing bytes, but that deserves a look. A test should serialize settings, save them, and assert that the stored byte length equals the MemoryStream's Length and that the settings round-trip unchanged.